The method that builds the new-module window title from the current task is noisier than it needs to be. It declares locals with placeholder values that are overwritten straight away, names them in PascalCase like members, and wraps every string.Format call in redundant parentheses. This makes it harder to read and out of step with usual C# naming for locals. Tidy it up so the title logic is easy to follow. The title text must come out exactly as it does today for every combination of program name, task name and task number.

Right now the method stores the task, then declares ProgramName, TaskName and TaskId with dummy values (string.Empty, string.Empty, -1). A few lines later it assigns them from _task.Name, _task.ProgramName and _task.Number. It starts windowTitle as the localized VIEWRCO_TXT_NEWMODULE string plus a space. Then it appends one of four formatted suffixes. If the program name is non-empty, it uses TITLEURL when a task name is present and TITLEURL1 with the task number when it is not. If the program name is empty, it uses TITLEURL2 when the task name length is greater than zero and TITLEURL3 with the number otherwise.

My plan is to declare camelCase locals at the point of assignment and drop the placeholder initializers, since they are never read before being overwritten. I will also remove the extra parentheses around each string.Format, and the stray blank line. I am keeping the branch structure and the conditions exactly as they are. That includes the mix of != string.Empty in one branch and Length > 0 in the other. They behave differently for a null task name, so making them uniform is a separate question and not part of this cleanup. The resource keys and argument order stay unchanged.

The renames only touch locals inside this block, so nothing else should need to change. Still, I should check that nothing later in the method refers to the old PascalCase names. A test should build titles for all four cases and assert the strings match what the current code produces, with the task number appearing as the number in the TITLEURL1 and TITLEURL3 cases.